Inventory tests that check on-screen text compare it against whatever the text lookup returns for a key. If a key has no row in the text sheet, the lookup gives back the key itself, so the UI and the test agree and the test passes while players see a raw key. The tests should fail when an expected message has no real text behind it. A few texts are also still unchecked: a refused item's info should explain why, and levelling up should show its toast.

Right now the rune test asserts that the toast contains Level.GetText("fire_ignition"). Since a missing key falls back to the key string, that assertion can't tell a real sentence from an untranslated key. I'm routing these comparisons through a shared helper on GameTest that fetches the sheet text for a key and asserts it differs from the key, so every caller gets that check for free. Asserting NotEqual inside each test would be repetitive and easy to forget. The same swap applies to the text checks in the spell, explore, music and clickable tests. Where the text is a format template, such as the money or enemy-lifes ones, I also assert that the formatted numbers actually appear, so a template missing its placeholders fails.

In this file I'm also covering two messages nothing asserts yet. After the halberd is refused, a tap on its cell selects it, and the InfoPanel/Characteristics text should read "Attack: 5-9 (Strength: 12)", so the player sees the unmet strength requirement. After AddExperience(60) brings the player to level 2, the toast should equal the "level_up" row. That pins down that the level-up toast exists and is backed by a real row.